Choosing "Modify Order" on a child row in the Igroup grid hands the order's date to the order console as the text held in DTStr. That text is day/month/two-digit-year, sometimes followed by a time. Depending on the machine's regional settings it can be read with day and month swapped, or not read at all. When that happens the modify action fails and only a log entry appears. Modifying an order should always carry the right date, whatever the Windows locale, for both the date-only form and the date-with-time form.

Both modify paths in Igroup build a long argument list for cc.ModifyOrder from the selected child row and its parent row. They pass DTStr straight through as the date argument. One path passes 0 where frmConsol4 passes the sub-account number, and the other passes BrNumber. The receiving parameter is probably a Date, so VB converts the string implicitly using the current culture. DTStr is laid out as dd/MM/yy, with or without HH:mm:ss. On a month-first locale a string like 05/03/24 silently turns into the wrong date, and one whose day is above 12 throws. The exception lands in the surrounding Catch and goes to Master.Logger. In the second path that also means cc.GoToOrdersTab_ModifyMode is never reached.

My fix is to parse DTStr right at the call with Date.ParseExact. I give it the two layouts it actually takes, "dd/MM/yy HH:mm:ss" and "dd/MM/yy", and use InvariantCulture with DateTimeStyles.None, so the result no longer depends on the user's regional settings. I could use a culture-aware Date.Parse with a fixed culture instead, but that still guesses at the layout. Exact formats state exactly what the grid produces and fail loudly on anything else. Changing how DTStr is built further up is also possible, but it is used as text elsewhere, so I keep the fix local to these two calls.

The exact match is strict. A single-digit day or month without a leading zero, a time with no seconds, or extra whitespace will throw a FormatException. That goes to the same Catch and logger as before, so a bad value fails in a visible way instead of becoming a wrong date. The two-digit year goes through the invariant calendar's century rule, which I should confirm gives sensible years for the order dates we hold. I also need to check whether other callers of ModifyOrder, such as frmConsol4, still pass a string the same way, and give them the same treatment if so.

A test should call the parsing with a day greater than 12, for example 25/03/24, in both the date-only and the date-time forms. It should run under a month-first culture and check that the day, month and time come out right. It should also confirm that a malformed string is rejected rather than quietly misread.